The asset index lists each asset as one plain text line: "name | category | state". It shows no icon, and it does not match how assets look elsewhere in the app, where an asset is shown through the standard asset view with its icon and name. Users scanning the list have to read text to find an asset, which is slow. Each row should show the asset's standard view (icon and name), followed by its category and trading state. The name should appear only once, in the view. Row order and the refresh behaviour stay as they are.

FillAssets walks the platform's assets in their order and skips those without an id or name. For each remaining asset it builds one GUILabel, named after the asset, with the text from RowText in the AssetRowFont, left-aligned. It tags the label with the asset and adds it to the rows list. RowText concatenates the asset name, the category term of its type, and either the trade term or the no-trading caption, depending on IsTrading against the asset data from the connection. The problem is that a single label can only carry text, so the icon cannot appear.

I'll make each row a GUILayoutPanel driven by its own layout document. I'm putting the layout name in a public constant so the layout side and any test can refer to it. Inside the row I add a GUIAssetView using the binary asset view layout, filled with FillFromAssetData, and then the state label, which keeps the same font and alignment. I'm reusing GUIAssetView rather than drawing an icon sprite by hand, so the list matches the other screens and picks up any later change to that view. Because the view already shows the name, RowText drops the name and returns "category | state". Its doc comment and FillAssets' summary need updating to match. The row keeps the asset's name as its component name and the asset as its Tag. Selection and click handling should therefore still find the asset, but whatever reads Tag from the list probably deserves a quick check now that the row is a panel rather than a label.

The row layout document itself has to exist among the layout resources, alongside the view and text label names I'm using. A test should check that each valid asset yields one panel whose Tag is the asset. The panel's first child should be an asset view and its second a label reading "category | state" with no name prefix. Closed assets should still show the no-trading caption.